The outline-building code in the Border component uses several misspelled or misleading local names that make it hard to read and review. There is `blockHarfPos` for the half-block offset and `roud_vec` inside `MakeRound`. The name `combils` is used both for the array of meshes being merged and for the dictionary of label equivalences in the connected-component labelling. A plain `Label` list holds neighbour labels and is easily confused with the `Label` property on each element. I'd like these locals renamed to say what they hold, with no change at all to behaviour or output.

The component builds outline meshes by labelling connected blocks, tracing each component with marching squares and offsetting the points by half a block. It then rounds corners in `MakeRound`, makes a line mesh per outline and merges them with `CombineMeshes`. The logic is fine, but the local names work against the reader. `blockHarfPos` and `roud_vec` are plain misspellings. The worse problem is `combils`. In the mesh-building method it is a `CombineInstance[]`, and in `ConnectedComponentLabeling` it is a `Dictionary<int, List<int>>` mapping each provisional label to the set of labels it touches. Those are two different ideas under one unclear name.

Inside `ConnectedComponentLabeling` there is a further trap. The per-element list of neighbouring labels is called `Label`, the same as the `Label` property on `MeshInfo`. A line like `Label.Add(checkdata.Label)` reads as if it touches the same thing on both sides, and `min = Label.Min()` looks at first glance like a property access.

I am going with purely local renames, because nothing here is public API. First, `blockHarfPos` becomes `blockHalfPos`, which is used in both tracing loops of the mesh method, so both uses need the new name. Second, `combils` becomes `combine` for the `CombineInstance[]`, including the `.mesh` and `.subMeshIndex` assignments and the `CombineMeshes(combine, true, false)` call. Third, `combils` becomes `equivalences` for the dictionary, because that is what it records: the comment already speaks of equivalence sets. Fourth, `Label` becomes `neighbourLabels` for the list of up to four neighbour labels collected from the cells above, left, upper-right and upper-left. Finally, `roud_vec` becomes `round_vec` in `MakeRound`.

I considered going further, such as renaming `meshs`, `vec_2ds`/`vec_3ds`, or `checkdata`, or restructuring the single propagation sweep over the equivalence sets. I am not doing that here. The sweep itself deserves its own look, since one pass may not fully close chains of equivalences. Mixing a behavioural change into a rename would make the rename hard to verify. Keeping this strictly cosmetic means every edited line should compile to the same thing.

The care needed is in scoping. `combils` exists in two methods, so each must get its own new name, and no stray reference can be missed. A missed one would fail to compile in the dictionary case, or silently change meaning if a name collided. `neighbourLabels` must replace only the local list and never `element.Label` or `checkdata.Label`, which are the property. In the final pass, `equivalences[element.Label].Min()` keeps the property as the key. In `MakeRound`, the wrap-around branch that re-adds the first point must use `round_vec[0]` consistently. All these names are locals, so probably nothing elsewhere in the project refers to them. A quick search is still worth doing before finishing.

For testing, the point is that output stays identical. A test should feed a fixed block layout with several separate and diagonally touching groups into the labelling and assert the same component count and per-element labels as before. It should also build the combined outline mesh for that layout and check that vertex and index counts match. If a check compares against a stored mesh, the vertex positions should match exactly, including the half-block offset and the rounded corners.